The native-exception catch filters in CDrawSettingsEquityCurve's getters spell out System.Runtime.InteropServices.Marshal in full, while the newer time-zone classes import that namespace and use plain Marshal. Sibling classes such as CDrawSettingsEllipse and CRTData are being brought in line too. I want these filters written the same short way so the boilerplate is easier to read and compare, with exactly the same error handling and logging as today.

Three getters in this class each return one element of an array indexed by nMethod: manColor, manLineWidth and manLineStyle. Each wraps that read in a Try. Its Catch has a When filter that calls modOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and sNativeInfo. The handler then calls modOTError.LogError with the stack trace and the native info. Nothing about this is broken. It is only verbose, and it does not match the style that CTimeZone and CTimeZoneMgr use.

I am only shortening the qualified name to Marshal and leaving the filter inline. I thought about moving the filter into a shared helper to remove the repetition. But GetExceptionPointers is meant to be read while the filter runs, so I would rather not add a layer around it in a change that should be purely cosmetic. An import alias would work too, but a plain namespace import matches the new files.

For Marshal to resolve, System.Runtime.InteropServices has to be imported, either at the top of this file or at project level. That still needs a look, and I will add the Imports line if it is missing. I also need to check that no other type named Marshal is in scope and could make the name ambiguous. A test should confirm that the project builds. It should also confirm that an nMethod outside the arrays still goes through FilterNativeException and LogError exactly as before. The same edit goes into the sibling classes so they all stay consistent.